The wizard leaves web responses open after it contacts the server: the reachability test on the server URL, and the two places that read an XML reply. These open connections can pile up and stall later requests within one run, such as repeated Next clicks or automated walks through the wizard. Every response should be released once it has been used.

Right now the server check calls WebRequest.Create(url).GetResponse() only to learn whether the server answers, and it drops the response without closing it. The two spots that parse a reply call xml.Load(response.GetResponseStream()) and then go on to read the "response" element's status, and neither of them closes the response. A WebResponse that is never closed keeps its connection until the garbage collector gets to it. .NET allows only a few connections per host, so a few such checks against the same server can leave the next request waiting until it times out. That would show up most in tests that walk the wizard over and over against the machine's own host name.

The smallest fix is to call Close(): chain it onto the test request, and in the two parsers put it right after xml.Load, because the document is fully in memory by then. A using block would also release the response when Load throws. It would mean re-indenting the code that follows, though, and the catch around the server test already deals with failures. Other places that get a response probably need the same check. A test should drive the server step against the local host name several times in a row and expect every attempt to succeed instead of hanging.